When the point-to-point UDP socket fails to bind its port, the failure is only logged: the receive thread keeps running, isOpen becomes true, and nothing retries. When Open fails some other way, the threads and socket it started are left running, and the restored render settings are never sent out. Separately, buffers taken from the HMI UDP data pool leak whenever receiving or processing a datagram throws. I want a failed open to leave nothing half-started, report isOpen false so the open is retried, and actually apply the original render settings. No pooled buffer should be lost on an error path.

Today Open on the point-to-point socket pauses rendering, starts the receive and work threads and the socket, sets a 4 MiB receive buffer, and binds to IPAddress.Any on PToPPort. The bind sits in its own try/catch that only logs e.Message. So an occupied port looks like a successful open: isOpen becomes true and the receive thread runs against an unbound socket. The outer SocketException and Exception handlers do restore EnableRender and RenderCommType on renderSwitch, but they only assign the fields. They never close what was already started and never push the settings out.

For the bind, I'll keep the log line and rethrow. An alternative is to set a flag and return early, but the outer handlers already restore the settings and set isOpen false, and the goal is a retry once isOpen stays false. Rethrowing sends the bind failure down that same path, so failure handling lives in one place.

In both outer handlers I'll add `await Close(true)` and then `await RendDataEnable()`. Close tears down the threads and socket that were started before the failure, and RendDataEnable sends the restored render settings instead of leaving them as local field writes. I still need to confirm that Close(true) copes with a partial start. A failure can happen before `_socket` exists or before both threads are running, so Close has to tolerate a null socket and threads that never started. I also need to confirm what the `true` argument means there. The multicast Open has the same handlers and gets the same two calls, so the two classes keep matching.

In the receive thread, `item` comes from HmiUdpNetDataPool inside the try. If ReceiveFrom throws, for example when Close disposes the socket, the buffer is simply dropped. I'll declare `item` as null before the try and recycle it in the catch when it is set. One thing to check is the code after `receivedLength > 0`. If anything there can throw after the item has been handed to the work queue, recycling it in the catch would put a buffer back in the pool while it is still queued. That path needs a look. The multicast receive loop gets the same treatment.

In the work thread, `Recycle(xData)` is the last statement of the try, after FilterTimeOutMessage. Any SocketException or other exception while handling a datagram skips it and leaks that buffer. Moving the recycle into a finally after both catch blocks returns the buffer on every path, and it still runs only once. The comment describing the skipped recycle goes away, and the header and bind comments are updated to say that the settings are now restored and sent, and that a failed bind leaves isOpen false.

Tests should cover these cases. First, bind the port in advance and call Open. It should end with isOpen false, both threads stopped, the socket closed, renderSwitch holding its original EnableRender and RenderCommType, and RendDataEnable having been called. A second Open after the port frees up should succeed. Second, force ReceiveFrom to throw and check that the pool's outstanding count stays balanced. Third, make datagram processing throw in the work thread and check that the buffer still comes back exactly once. Running all three against the multicast socket as well would confirm both classes behave the same.